The percentage properties in the stats classes cast both operands to Decimal before dividing, though one cast is enough. The redundant casts clutter the code and draw compiler or analyzer noise. Remove them without changing any returned value, including the zero-attempt case.

Each percentage getter here (three-point, two-point, field-goal and free-throw) returns 0 when Attempts is 0. Otherwise it divides the made count by Attempts, casting both to Decimal. The cast on the numerator already makes this a decimal division, because C# implicitly converts the integral Attempts to decimal. So the second cast does nothing. I am keeping the numerator cast, because dropping both would turn this into integer division and truncate every ratio to 0 or 1. The zero guard stays exactly as it is, so there is still no division by zero.

The same cleanup applies elsewhere in the project. It covers the (decimal)0 literals in the shot-based percentage getters, the unused local variables in the parse-only validation blocks, and some redundant float and Convert casts in the court drawing code. Those other spots probably need a look for anything behaviour-changing. A test should pin down that 2 made of 5 still returns 0.4 and that zero attempts returns 0.